Several local variables in the battle input code have names that describe the wrong thing, and we have been patching over that with "despite the name" comments. In the selection routine, the closest-hit distance is called squared, but it is a plain linear magnitude. In the camera drag, the ground points for the old and new stylus positions are named the other way round on purpose. Both mislead anyone reading or editing the code. The names should say what the values really hold, the apologetic comments should go, and selection and camera panning must behave exactly as they do today.

In the selection routine, `fSqrMinDistance` starts at `FixedPoint.MaxValue`. Each selectable whose `BoundingShape.IsInContact` accepts the camera-to-ground ray is compared using `( selectableModel.Position - vGroundPos ).Magnitude()`. That value is linear, not squared, and a comment has to explain the gap. I am renaming it to `fMinDistance` and `fDist` and cutting the comment down to the part that describes the rule. The comparison and the initial value stay as they are. I considered switching to a squared magnitude so the old names would fit, but that changes more than a rename, and the linear value is fine for picking the minimum. The drag code has the worse naming. `maybeNewPos` holds the ground point for `m_vStylusSlowScreenPosOld`, and `maybeOldPos` holds it for `m_vStylusSlowScreenPosNew`. They are then subtracted as new minus old, which is really old-ground minus new-ground. That is what makes the camera move against the finger.

I will name them `maybeOldGroundPos` and `maybeNewGroundPos` to match the screen positions they come from, and write the subtraction directly as old minus new. `vMove` must keep exactly the same sign. If I flipped it by accident, panning would be inverted, so this is the spot to check most carefully. The null check still needs both ground points to be present, just written in the other order. The rest of the block depends only on `vMove` and `fDeltaTime`, and neither changes. Other files in the project are getting the same kind of cleanup, so this file fits with that work.

A test should confirm two things. First, with several overlapping selectables, the one nearest the ground hit is still chosen. Second, dragging the stylus in one direction still moves the camera the opposite way, and `vMove` has the same sign and size as before. A drag where either ground lookup returns null should still make no move.